The ISO 14443B ATTRIB form no longer lines up with how the LANRELIX helper classes are meant to be called. Parameter conversion, frame packing, the polling call, reply parsing and the MBLI/CID conversion all pass their results back through parameters, and those results should now be passed by reference rather than as output-only parameters, as the ISO 14443A PPS and FeliCa forms are also being moved to. Please bring the ATTRIB form in line so it builds against the helpers and keeps its current behaviour: the same frames sent and the same response log.

Right now the ATTRIB form passes everything it gets back from LANRELIX_ISO14443B with out. In the branch that builds the parameter bytes from the controls, ASTFUNC_CONV_Param1 through ASTFUNC_CONV_Param4 write Param1 to Param4 through out. TYPESTD_B_ATTRIB_CONVTX returns the packed frame in TxPackingBufferCount, TxPackingBufferProcess and TxPackingBuffer_Length. PollingCmd returns the reply in the three RxReceiveBuffer variables. TYPESTD_B_ATTRIB_CONVRX_OK fills MBLI_CID, HigherLayerRx and HigherLayerRx_Length, and ASTFUNC_CONV_MBLI_CID splits MBLI_CID into MaximumBufferLength and CardID.

The helpers are being made to take these parameters by reference. The 14443A PPS form and the FeliCa form are changing their calls in the same way, and the FeliCa calls already pass tx_buff by ref next to the out arguments. Once the wrapper signatures change, every out at these call sites fails to compile, because C# needs the keyword at the call to match the declaration. So the fix here is to switch each of these arguments to ref and leave the argument order and the surrounding logic as they are.

I could add out overloads next to the ref versions so the old calls keep working. I'd rather not. That gives every converter two nearly identical entry points, and the forms would drift between the two styles. The rest of the project is moving to one convention, and this form should follow it. The code also already fits ref in one place. Before ASTFUNC_CONV_MBLI_CID runs, MaximumBufferLength is set to MBL.No_Information and CardID to CID.ID0. Under out those assignments did nothing. Under ref they become real defaults that the helper can see or leave in place.

The main catch is definite assignment. With ref, every variable has to be assigned before the call, otherwise the compiler reports use of an unassigned local. I need to check that Param1 through Param4 get a value on both paths. The else branch computes them from the controls, but the path that takes them from the text boxes has to assign them too, or the declarations need initializers. The same goes for the Tx and Rx counts, lengths and buffers, and for MBLI_CID, HigherLayerRx and HigherLayerRx_Length. Buffer arrays also need a closer look. With out, the callee had to assign the array, and probably allocated a new one. With ref, it may fill the array the caller passes in. So I should confirm that TxPackingBufferProcess, RxReceiveBufferProcess and HigherLayerRx start out large enough, or that the helper still replaces the reference.

Nothing else in the form changes. HighLayerLength is still set from HighLayerLengthMax. Each PollingCmd result code still adds its own log line, and any code not listed adds nothing. A CONVRX_OK result other than 1 still returns 0. The card identifier is still printed in hex without padding, so card id 10 shows as "A". The other forms that call these helpers need the same treatment, and any remaining callers of the changed signatures in the project probably need it too.

For testing, the first thing is that the project builds with no out left at these call sites. After that, the behaviour should match what it was. For fixed settings of TR0, TR1, EOF/SOF, speeds, frame size, Compliant4 and CID, Param1 to Param4 and the packed ATTRIB frame should be the same bytes as before. A successful reply should log the same MBLI_CID byte, maximum buffer length and card identifier. A reply that CONVRX_OK rejects should still return 0.